The test suite has three separate private helpers that answer the modal dialogs a test triggers, such as page setup, print or yes/no message boxes. Each is written slightly differently: different intervals, different ways of spotting the dialog, different ways of closing it. That duplication makes the tests harder to keep consistent. The report tests, the empty-list tests and the list tests should all close these dialogs through one shared way that behaves the same everywhere.

In the report tests, UstawieniaStrony starts a 200 ms timer. On each tick it looks through Application.OpenForms for a visible modal form that has an AcceptButton, stops itself, and clicks that button. PusteListyTests has its own Tak helper. It also uses 200 ms, but it picks modal forms whose type lives in the System.Windows.Forms namespace and sets DialogResult.Yes. ListyTests has Odpowiadaj, which uses 300 ms and the same namespace check, and sets a given result. I'll move Odpowiadaj into the Okna module as a Friend function, keep its body as it is, and delete the other two helpers. Odpowiadaj takes the result as a parameter, so it covers every caller. The AcceptButton approach depends on the dialog exposing an accept button. The namespace check is less tied to how a particular dialog is built.

There is one behavioural difference to weigh. UstawieniaStrony stopped itself after the first click, but Odpowiadaj keeps firing until the caller stops it. The report tests already call zegar.Stop() right after the preview, so that still works. It even helps if the preview raises a second dialog. For the preview calls I pass DialogResult.OK, because they only need to confirm page setup. The deletion tests pass DialogResult.Yes to keep what Tak did. The existing tests are the check here: the March 2031 report preview and the invoice Podglad must still return and render, and deleting a product must still drop the row count by one.